The play-time tests that run the engine in fixed 0.5 s frames each repeat the same setup and teardown by hand. Each one quits the engine, saves and sets the capture frame step, and later restores the step and quits again. The flow-graph and editor-menu tests carry their own copies of the quit-and-capture-logs setup as well. These copies drift easily, and one missed quit leaves the clock running into the next test. I want every test that starts a fresh player run to get a clean engine before and after it in one consistent way. The timing assertions themselves should stay as they are.

Right now `InAPlayerGraphsStopAfter120Seconds` and `InTheEditorThereIsNoLimit` each start by saving `Time.captureDeltaTime`, calling `Engine.Quit()` and setting the step to `Step`. Each ends in a `finally` that restores the step and quits the engine again. The editor test also flips `Application.isEditor` on and back off inside that same block. The first test's assertions depend on a fresh clock: after 240 frames `Time.unscaledTime` has to be exactly 119.5. The quit before the run is what makes the next start begin at zero.

The same quit-before, quit-after shape, sometimes with a log callback hooked in between, also appears in the flow-graph tests. I'm pulling it into a shared runtime-test helper, `PlayerRun`. It quits the engine, hooks an optional `Application.LogCallback`, runs the test, then unhooks the callback and quits in a `finally`. Here I only need the overload with no log, which passes a null callback. Adding and removing a null handler on the event does nothing, so that is fine.

The frame step is specific to this class. I'm keeping it in a private `RunInSteps` that saves the step, sets `Step`, calls `PlayerRun.Run` and restores the step in its own `finally`. Both tests then become expression bodies around a lambda. I don't move the step into the shared helper, because the flow-graph tests don't use it.

The order of steps shifts slightly. The step is now set before the first quit rather than after it. On the way out the engine quits before the step is restored, where before it was the other way round. I expect `Engine.Quit` doesn't read `captureDeltaTime`, but that still needs a look. The editor test keeps its own `try`/`finally` for `Application.isEditor` inside the lambda. The flag is therefore reset before the helper's closing quit, which matches the old order where it was cleared before the step and the quit. Assertion failures still reach both `finally` blocks, so a failing test restores the step and quits like a passing one. `System` has to be imported for `Action`.

No test asserts anything new. The existing assertions are what pin this down. The 119.5 s clock and the count of 240 after 240 frames show that the run starts clean and the step is applied. The count staying at 240 after four more frames, and after a stop and play, shows the limit holds. The editor test shows there is no limit when `isEditor` is set. Running both tests in sequence, in either order, checks that neither leaks the editor flag into the other.